The unit definition form (FrmUnitDef) currently has a text box and an "הוסף" button beside the accessories list. Anyone editing a unit can type a name there and create a new entry in the shared accessories index. That index is reference data, and it should not grow from inside a single unit's screen. The form should only let the user tick and untick accessories that already exist in the list, with no way to add new ones from here. The automated test for saving a unit should still cover attaching and detaching accessories.

Today the designer code for the unit form creates `txtNewAccessory` and `cmdAddAccessory` and places them under `lstAccessories`. The button is wired to `cmdAddAccessory_Click`. That handler ignores blank text. Otherwise it calls `DBLayerCls.InsertDataListEntry("AccessoriesIndex", ...)`. If the insert succeeds, it adds a checked `ComboBoxItem` to the list using the ID from `GetSavedIDNum` and clears the text box. So this screen quietly writes to a shared lookup table, which is the thing to stop.

I could disable or hide the two controls. That would leave dead UI and a handler that can still reach the database. I prefer to delete them outright. That means removing the field declarations, their construction and property blocks, their `Controls.Add` calls, and the Click wiring. The handler in the code-behind has to go at the same time, or the build breaks on the missing fields. Once it is gone, nothing else should refer to either control, but I still need to grep the project to confirm. The `lstAccessories` control keeps its size and position, so the layout should still look right. The 290–316 band where the controls sat simply becomes empty. The other controls keep their TabIndex values, which leaves a gap at 13–14. That gap is harmless.

Users still need some way to maintain the accessories index. That probably belongs on a dedicated lookup-maintenance screen, and I should check that one exists. I am not building one as part of this.

The existing save-unit test sets the text box and invokes `cmdAddAccessory_Click` to create "ג'קוזי" and "מיזוג". That path will no longer exist. The test should instead seed both entries with `db.InsertDataListEntry("AccessoriesIndex", ...)` before constructing the form. It then checks items 0 and 1 in `lstAccessories`. That relies on the list loading entries in insertion order, so I should confirm the load order in the form. The assertion that the unit ends up with two accessories should stay. I will fetch `acc2` earlier and reuse it later when unchecking item 0, which keeps the detach path covered.